When the web player opens a friend's invite link, the resulting ally request is only loosely identified. The test accepts either the ally code or a raw id that the server cannot resolve. The request should name the friend's real player, with the right ally code and name, so the player sees who they asked.

Today the account test for the invite link waits for any ally with REQUEST_SENT whose AllyCode is 200000002 or whose AllyId is "200000002". That number is the friend's app-side id. It is not a code the server knows, so the check passes even when the request points at nobody real. I want the request resolved to the friend's actual player. The test should then require AllyCode 222333444 and the Name "Second Friend". That pins down that the ally code was looked up and the player's name came back, not just that some placeholder entry exists.

The rest of the test stays as it is. The app request 400000000000002 must still be deleted, so the later FB.API GET returns an error. The page's music command must still reach the game through its object's OnCommand. I also update the summary comment so it describes the friend's player instead of an unknown-code ally. The code that turns the request into an ally probably needs to resolve the friend, and I still need to look at where that happens.